The configurator attribute entity needs more to offer the maintenance screens. When the current language has no description, an attribute shows an empty text, although a basic-language description may exist. It also cannot report its group's sequential number, whether it is used by a configurator, or its fixed flag as a boolean. Maintenance needs all four.

Right now the Description getter returns the current dictionary entry's description, then the only dictionary entry's description when the dictionary has exactly one entry, and otherwise an empty string. So an attribute with no text in the active language shows up blank, even when the maintenance service has already loaded the basic-language text. I'm adding a settable FallbackDescription that the getter checks just before giving up. It stays the last resort, so a real translation always wins. The doc comment ties it to the same behaviour on the group. I'm keeping it a plain property rather than a lookup inside the entity, because the maintenance service already reads BasicLanguage from the sys settings and can fill it in.

The other needs are small. AttributeGroupSequentialNumber reads through ConfiguratorAttributeGroup with a null-conditional, so it is null when there is no group. IsUsedInConfigurators is a plain flag the maintenance service sets. IsFixed wraps the int Fixed column the same way IsMustFill wraps MustFill, treating 1 as true and anything else as false. Tests should pin the order of precedence: current entry, then single dictionary entry, then fallback, then empty. They should also cover IsFixed round-tripping to 0 and 1.